Disabling the Kaleidoscope zone, or having a second key object enter it, can leave the camera showing the wrong layers. Disabling it before any key object has entered, or after two have entered, should leave the camera mask as it was before.

Right now `SetTempCulling` captures the camera's current mask into `defaultCulling` on every entry. When a second key object enters while the temp mask is already applied, it overwrites the real default with the temp mask. Exit or disable then "restores" the temp mask. `SetDefaultCulling` also writes `defaultCulling` unconditionally. If the zone is disabled before anything has entered, it writes whatever `defaultCulling` holds, probably its zero default, and blanks the view. I am adding a flag so the mask is captured only on the first entry and restored only if a temp mask is actually applied. The flag resets on restore. I prefer this to counting entries, because the restore path only needs to know whether a swap is active.

The tests should pin down both cases. Toggling the object off right after it is enabled must leave `cullingMask` at -1. Adding `rig.left` to `keyObjs` and reaching it in after the right hand, then disabling, must also bring back -1 rather than 1 << 9.